The network scanning service has small pieces of redundant code: an unneeded cast when walking the collected field data, and a throwaway local copy of the ping timeout. They add noise and draw analyzer warnings. I want them tidied with no change in scan or ping behaviour.

When the service gathers values, it loops over CollectedData.FieldData and first casts it to object[][], while the loop variable is already typed object[]. The declared type of FieldData is probably already a jagged object array, which makes the cast redundant. I still need to check that declaration. If FieldData turns out to be typed more loosely, such as object, dropping the cast would not compile. In the ping loop, which runs two attempts, Timeout is copied into a local variable that is used only once, in the p.Send call. Passing Timeout directly reads the same value at the same point, so the result does not change.

The same kind of cleanup belongs in the range-splitting code, where new string[4] arrays are created and then immediately replaced by the Split results. This is purely a refactor, so the existing tests should pass unchanged. The useful checks are that the collected values come out the same for a known FieldData, and that a reachable address still counts as successful within Timeout.